Saving a new activity through the activity form does not take the user anywhere useful. The server answers with a plain page that has no form, so the user is left on an empty screen instead of going back to the page that opened the form. After a successful insert, the user should be sent back to the calling page, as other transactions probably do. Editing an existing activity should keep its current behaviour: an empty successful response. The stored data and the confirmation message in the session should not change.

Today, a successful save of a new activity ends in a 200 response whose body has no form in it. The test pins only that outcome. It then checks the stored columns: event id pattern, state, user, start and end times, minutes, hours and registration date. Nothing in that flow sends the user back. The insert path probably just finishes the request once the data is written, without looking at where the form was opened from. What I want is a redirect back to the caller after the insert. I would take the target from the navigation history the application already keeps, rather than a fixed page, so the form works from wherever it is launched.

The test should reproduce a realistic path and pin it exactly. It first visits a page called "caller", then opens an insert form for a different time range, then opens the insert form under test, fills it and saves it. The expected result is a Redirect status with a Location of "/caller?", which is the caller with an empty query. The earlier form opened on the same object is the edge case I care about. Returning must skip it and land on the real caller, not bounce back into an activity form. I expect that depends on how repeated opens of the same object are recorded in the history, and I still need to check that. The update test should now also assert that editing answers 200 with an empty body, so the redirect cannot leak into the update path.

The test browser helper has to change with this. Its Send and Enter methods return only status and body, so they gain the response's Location header, which is null when there is none. I still need to check that the handler built from the test server does not follow redirects on its own. Otherwise the test would see the caller page instead of the 302 and its Location.